The developer's test scripts (TestAnimation, TestAudio, TestBones, TestCrossFade, TestClip and the rest) have no scene of their own. The only place they run is the effects test, which adds them one at a time to the menu scene. That means nobody can boot them from the start program and watch what they print, and they never run side by side the way they would in the developer's test scene.

I want them gathered into a scene 3 that the start program boots when given that number as its argument. Starting with no argument should still boot scene 0. The test should check every script's output from that one shared scene.

Today `DeveloperTestScripts` boots normally into scene 0 and waits 4 seconds. It then uses a local `Scene` helper to build each script's object inside `Engine.BeginBuild`/`EndBuild`, waits a per-script time, and collects only that script's log lines through `Debug.Logged`. Each assertion therefore sees a clean log and its own timing: pitch after 2 s, bones after 1 s, walk after 1.5 s, and so on. The final TestClip step reloads the level, and the test expects `loadedLevel` to be 0 because everything was built into the menu. The scripts only ever exist as fragments added to someone else's scene.

I'll make the scene a first-class thing the host registers. `Scenes` gets a `DeveloperTestScene` builder under a `TestScene` constant of 3. `GameHost.Boot` takes a scene number that defaults to `GlobalDefine.UI_Scene`, and `Main` parses an optional first argument. `Play.Start` gets the same optional parameter, so the test can construct `Play(false)` and start straight into scene 3 instead of booting the menu first. The builder takes over the object setup the test used to do. It moves the `Anim` helper into `Scenes` as `Clips`, which just adds the Animation, since each object gets exactly one. I could have kept the `Scene` helper and pointed it at a different level, but that would still leave nothing a developer can boot. The scene definition belongs with the other scenes.

Running everything at once changes the expectations. All logs interleave into one stream. The plain markers, such as "111", the Interanl lines, the vector prints and TestScale's "(2.0, 2.0, 2.0, 0.0)", become `Contains` checks. The cross-fade regex can't match the raw log any more, so I filter it down to the lines that script prints: "30", "1", "Squat…", "*…" and "jump1…". Then I apply the same anchored pattern. The walk's "Get the start … Get the end" pattern has to allow other lines in between.

Timing also shifts. After one second the pitch should be 1.1, not 1.2. TestClip's jump1 reloads the scene when it ends. With every script starting together, that reload could cut off the walk before its end event prints. So in this scene I give jump1 a length of 2 s, which lets the walk finish first. The checks after 1 s and then 1.5 s then land before the reload, and the Jumpchip check lands three quarters of the way through jump1. After another 0.6 s, jump1 has ended. The reload should show up as a fresh "Get the start" in that wait's output, and `loadedLevel` should equal `TestScene` rather than 0.

A few objects need adjusting. TestNull goes on its own object instead of riding with TestPhysics. TestRotation is put on `UILayer` when it is built, so "tap TestRotation" still reaches it. A UICamera is added to the scene, probably so that tap can be delivered. For TestSystemInfo, I read the text of the object named "label". That assumes its blank placeholder label is created under that name, which I still need to confirm in the placeholder code. The file header comment gets updated to list scene 3.

The test should pin down several things. The pitch, bones material and position, and `detectCollisions` are checked at one second. Each script's marker appears in the shared log. The filtered cross-fade sequence holds. The walk's start/end pair appears around the root's move to z 2. The PCount label and the tap response are checked. Jumpchip is on layer 10 mid-jump1. Finally, the reload destroys TestClip and lands back in scene 3.